The application's startup configuration is never actually loaded. The Configuration and DataDirectory properties always come back null, so the skin name, the single-instance preference and the data directory from application settings are all ignored. Startup should read these values from the app settings. When no data directory is configured, it should fall back to a sensible location, so downstream code gets real values instead of null.

Right now the static Configuration and DataDirectory properties have empty bodies. The getters return null and the private setters do nothing, even though the backing fields _InterpreterService and _ModelService already exist. FindFilter, which looks like the initialization entry point, is also empty. Anything reading these properties gets null. On the settings side, Settings.Default also returns null at the moment, and it needs SkinName, OnlyOneInstance and DataDirectory exposed as application-scoped settings with defaults "WXI", True and an empty string. That is part of the same change.

I'll wire the properties to their backing fields. Then FindFilter builds an ObserverPublisherReader from Settings.Default.SkinName and OnlyOneInstance and assigns it to Configuration. I'm keeping the settings values in one reader object rather than exposing Settings.Default everywhere, since callers already expect Configuration.

For DataDirectory, an empty or whitespace value means "not configured". Because the default is an empty string, I use string.IsNullOrWhiteSpace rather than a plain null check. In that case I fall back to Path.GetDirectoryName of _ExceptionService. That field probably holds the executable or assembly path, which is worth confirming, because if it is null the fallback becomes null too.

A test should cover three things. With default settings, Configuration.SkinName is "WXI" and OnlyOneInstance is true. A blank DataDirectory resolves to the fallback directory. An explicit DataDirectory is returned unchanged.